The Xamarin.Forms layer no longer builds cleanly against the grid types it now shares with the older UI release. The helpers that convert grid unit kinds between our UI model and Xamarin.Forms still point at the old UI-namespace type, so grid lengths set through the shared model fail to compile or convert. Auto, Star and Absolute units should again map both ways.

The extension methods ToGridUnitType and FromGridUnitType sit inside namespace FenraNix.UI.XamForms and name the model enum as UI.GridUnitType. That partial name resolves relative to the enclosing namespaces, so it lands on a FenraNix.UI type, while the rest of the project now uses the grid unit kind from the older release, ELMEVEX.UI.GridUnitType, which is what the project-wide GridUnitType and GridLength aliases point to. The conversions therefore target a type the callers no longer hold. I could drop the prefix and rely on the global alias, but lookup walks the enclosing FenraNix namespaces before a compilation-unit alias, and Xamarin.Forms has its own GridUnitType, so an unqualified name is probably ambiguous or quietly resolves to the wrong enum. Writing ELMEVEX.UI.GridUnitType in full removes any doubt. The Thickness helpers just above still use UI.Thickness; I leave them as they are.

The mapping itself stays the same: Auto and Star map one to one, and anything else falls to Absolute in both directions. Other files that refer to GridUnitType or GridLength through the old namespace still need a look. A test should round-trip each of Auto, Star and Absolute through both methods and check that an Absolute value comes back as Absolute.